In the Referencing application, the queue-waiting screen fails on refresh and close. With no engagement loaded, the Finally block of this screen-settings routine dereferences a null objEngagement, so errors get logged. Refresh should return cleanly to the waiting screen, and Close should dispose the form with no error messages.

The Finally block after SaveScreenSettings(blnDualMonitorMode) reads objEngagement.ErrorDescription directly. If that text is present, it calls ClassAutoSave.SaveData and WriteErrorInFile; otherwise it takes the Else path. That assumes an engagement always exists. On the queue-waiting screen, though, RetrieveData probably loads an engagement only for verification, so objEngagement is Nothing. A NullReferenceException in a Finally is not caught by the empty Catch above it. It escapes and disrupts refresh and close. I will add an explicit Is Nothing branch first and have it do nothing, with a comment giving the reason. The autosave and error logging only mean something when there is an engagement. I prefer this to guarding each access. It also keeps the existing condition and the Else path exactly as they are for the verification case.

I still need to check what the Else branch does, and whether other handlers touch objEngagement without a guard. A test should start in "R" mode and confirm the title and that UCSPVQueueWaiting is visible. It should click btnRefresh and confirm the same queue control remains with blnLoadingControls false. It should then click btnClose and confirm the form is disposed and lstMessages is empty.